Three problems in the vision shape code. Point-in-shape tests report points as inside when they should not be. Expanding line runs skips the remaining runs that still need expanding. A remark moved during expansion ends up on a different line from the one it now names. Hit-testing, run expansion and remark placement should all agree and be correct.

`IsInside` walks the edges of `_lineViews` with the usual i/j pair, which probably flips `inside` at each crossing in an even-odd ray test. Starting it at true inverts every answer: points outside come back as inside, and inside points come back as outside. It has to start at false. In the expansion loop, after the copies are inserted, `searchIndex` resumes from `insertIndex` and looks for the next run. It currently asks for `ShapeWidth > 0`. Runs still waiting for expansion are probably marked by a negative width, so this search either finds nothing or picks up an already-handled line. I'll check that against how the loop first picks its starting run. I'll switch the predicate to `< 0`, keep the `onlySubLines`/`IsSubLine` filter as it is, and fix the comment to match.

In the remark block, `remark.LineView` is set to `_lineViews[searchIndex + shapeHeight - 1]`, but `AddRemark` is called on `searchIndex + shapeHeight - 2`. That leaves the remark registered on one line while it points to another. Both should use the `- 1` index. Tests should cover: points clearly inside, clearly outside, and near an edge; a shape with two or more negative-width runs where both get expanded; and a remark that lands on the same line it references after expansion.